When the pool manager reacts to a scene change, it picks which pooled view types to add or remove by matching the scene's build index against bare numbers, 0 and 1. Those numbers mean nothing to a reader and break quietly if the scene order changes. The cases should name the Main and Game scenes they stand for, with no change in behaviour.

Right now the switch on targetScene.buildIndex branches on literal 0 and 1. Only the comments "Main" and "Game" say what they mean. For Main it removes types such as SupplyItemView, EnergyUpdateView and FragItemView. For Game it adds them with their GameObjectPoolTypeSettings. The mapping from index to scene lives only in those comments, so it is easy to get wrong. There is an OutpostScene enum in Pellabex.Outpost.Model.Persistence with Main and Game members. I will cast those members to int in the case labels and add the using for that namespace. I am not adding new constants here, because the enum is probably already the shared source of scene identity. I still need to check that its values match the build indices, which should be 0 for Main and 1 for Game. If they do not, the switch will silently stop matching.

Other code is getting the same literal-to-name cleanup, for example replacing 57.29578f with Mathf.Rad2Deg. A test should load each scene and confirm the same types are added or removed as before.